The basic conversion (基本换算) on selected rations has its own copy of the undo/redo bookkeeping. It snapshots each resource line's quantity and unit price, records a conversion log on each ration, recalculates, and puts everything back on undo. Other per-line conversions in this file appear to do the same work in a shared way, so this copy can drift from them. The basic conversion should behave exactly as it does now: the same factors by line kind, the same log text, correct undo and redo. It should just go through the common conversion path.

Right now ConvertRations builds a list of (line, SL, DJ) tuples for every HLItem of every ration. It then returns a Memento with two actions. The undo action writes the saved SL and DJ back, removes the DePubHsLog entries it added, and recalculates. The redo action computes factors from the line's LB kind (人, 机, 主, 设, or other). It sets SL to the saved SL times the factor rounded with NumUti.Round to 6 places, and sets DJ the same way only when the price factor is non-zero. It makes sure DeHs and DePubHsLogs exist, adds a JbHs log with ConversionText(opr), and recalculates through DocumentWorkspace.CalcElement plus RefreshData. Almost all of that is generic plumbing. Only the factor choice is specific to this conversion.

The file probably already has ConvertRationLines doing that plumbing for other conversions: taking workspace, rations, an HsType and a per-ration callback that returns the log text. I'd rather reuse it than keep a second copy, so any fix to snapshotting, log creation or recalculation applies everywhere. The body here shrinks to a callback. For each line it picks the factors by kind and scales the line's current SL and DJ, then returns the conversion text. The log is recorded as HsType.JbHs.

The key subtlety is that the callback now multiplies the live SL and DJ rather than a saved original. That is correct only if the helper restores the snapshot before re-running the callback on redo. Otherwise the factors would compound on each undo/redo cycle. I need to confirm how ConvertRationLines handles this, and also that it creates DeHs and DePubHsLogs when they are missing, as the old code did. The old code also iterated a snapshot list, while the new callback walks ration.HLItems directly. That matches as long as the callback doesn't change the line set. The rounding comment and the rule of leaving DJ alone when dj is 0 stay as they are.

A test should apply the conversion to a ration that has lines of each kind, including an empty LB, which counts as 材. It should check that SL and DJ are scaled once and that one JbHs log with the expected text is added. Then undo should restore the exact original values and remove the log. Redo, and several undo/redo rounds, should give the single-scaled values again, with no compounding and no duplicated logs.